In CFile, the private delegate fields behind the ListviewUpdated and EventSetPath events have opaque names (cf and cg). It is hard to tell which field belongs to which event when reading or changing the raise code. The fields should get descriptive names, following the same naming as the other CFilesystem implementations, and behaviour should not change.

CFile overrides ListviewUpdated and EventSetPath with explicit add/remove accessors. These accessors combine into two private fields, cf and cg. After the listing finishes and _clist.RestoreSelection(path) runs, it null-checks each field and invokes it: cf with _clist.Listview and cg with (path, false). Nothing about these names ties them to their events. The sibling filesystem classes use similarly cryptic names and are being moved to evntListviewUpdated and evntSetPath. Using the same names here makes the backing fields consistent across classes and easy to grep.

This is a pure rename. I keep the explicit accessors rather than collapsing to a field-like event, because the event is an override and I want the accessor shape left alone. Every reference to the fields has to change together: the two add/remove pairs and the two null-checked invocations. A stale reference would break the build, so compiling is the real check. There is no behaviour to pin down. At most, a test could confirm that both events still fire after a listing, with the expected Listview and path arguments.